The constructors, Init, the PropContents getter and setter, and the XML Set routine of CDevObjPropRefBacVal are full of casts that do nothing. Enum values are cast to their own type, objects are cast to the type they already have, typed pointers are cast to void*, and arguments are boxed to object before being passed on. This makes a class that is already hard to follow even harder to read and review. Related value classes are getting the same tidy-up. I want this class cleaned up so it reads plainly and its behaviour stays exactly the same.

Every constructor of CDevObjPropRefBacVal passes `(BACSTAC_DATA_TYPE)BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_DEV_OBJ_PROP_REF` to the base. That casts an enum member to its own enum type, so the compiler treats it as a no-op. Init has stacked casts such as `((CUnsignedBacVal)((CUnsignedBacVal)this[2]))`, which cast the same indexer result to the same type twice. It also casts up to CEnumeratedBacVal and boxes the enum argument with `(object)` before calling Set. The PropContents getter casts pPropVal to void* before handing it to WriteToLocation and Module1.delete, although a typed pointer converts to void* implicitly. I plan to strip all of this out so each line says only what it means.

Most of these removals cannot change anything. An identity cast on an enum, a cast of a reference to its own static type, and the pointer-to-void* conversion compile to the same thing with or without the cast. The constructors, the array-index lines in Init, and the getter's cleanup path are purely cosmetic. The getter's failure path still has to free both pPropVal and propertyContents before returning null.

The casts that need real thought are the ones that steer overload resolution. Today Init calls Set((object)...) through a CEnumeratedBacVal-typed expression. Once I call Set directly on the CPropIdentifierBacVal with E_PROPS.PROP_PRESENT_VALUE, or on the CObjTypeBacVal with E_OBJS.DEVICE, the compiler picks the best Set overload visible on that type for an enum argument. The same applies in the setter, where DeviceIdentifier.Set now receives a CObjIdentifierBacVal instead of an object. It applies again in the XML routine, where `((CEnumeratedBacVal)this[iPropertyIdent]).Set(_curNode)` now passes an XmlNode rather than an object. Before I drop each `(object)` I need to check the Set overloads on those classes and their bases. If a typed overload exists, such as one taking an XmlNode, the call will bind there instead of to Set(object), and I must make sure that overload does the same thing for this input. If it doesn't, that particular cast has to stay. The sibling classes are making the same move for E_OBJS.CALENDAR on CObjTypeBacVal, which suggests the typed calls are equivalent, but I still want to confirm each one rather than assume it.

I am deliberately not touching the raw pointer arithmetic in the setter, such as `*(byte*)((int)item + 0x10)` and the shift that builds TEST2. Rewriting those reads would change layout assumptions, and that work is not part of this tidy-up. The comment that Init must run before the setter stays true and untouched, because the order of statements doesn't move. Beyond this class, CObjPropRefBacVal, the period class, and the special-event class are getting the same treatment: dropping (object) on log calls, void* casts, and self-casts in case labels. The remaining files in the model probably need the same pass, and I'll sweep them consistently.

A test should pin down that a default-constructed instance still has a valid object identifier and PROP_PRESENT_VALUE as its property identifier. It should also check that the array index is optional and invalid, and that the device identifier is optional, invalid, and of object type DEVICE. The two-argument constructor should set only the first two children. A round trip through PropContents should give back equal values, and for a device identifier present flag of 1 the decoded device identifier should match.

XML deserialization of a propertyIdentifier node should produce the same enumerated value as before, and an invalid type should still throw OblerioXMLDeserializeException. That is the check that would catch a changed Set binding.